In the `View.Components` bounds-fitting code, the bare `UICamera` reference in `FitLeftBound` and `FitRightBound` no longer resolves unambiguously. The build breaks or may bind to the wrong symbol. The screen-edge clamping must keep using the game's UI camera so that elements stay on screen.

`FitLeftBound` maps the viewport origin to world space and `FitRightBound` maps `Vector3.one` to world space. Each then returns how far the given x lies past that edge: 0 when it is inside, otherwise `v.x` minus the bound. Both call `UICamera` unqualified. That probably relied on a `using static Assets.CodeBase.Common.Game` import. Elsewhere the project is spelling out `Assets.CodeBase.Common.Game.*` for `Sound`, `Hero`, `Cooldowns`, `Battle` and `Gear`. So bare names like these are now probably ambiguous, colliding with a same-named type or namespace, for example a `UICamera` class.

I'd rather fully qualify the member as `Assets.CodeBase.Common.Game.Camera.UICamera` than add an alias or rename the colliding symbol. Qualifying is local and matches what the other files do, and it leaves the math untouched. The clamping logic and the viewport corners stay exactly the same. A test only needs to confirm the file compiles and that offsets are still 0 inside the viewport. The same unqualified pattern may remain in other files and still needs a look.